In the GL form's navigation bar setup, the "Import From" button's item variable has an unclear, unreadable name. Maintainers want it to have a descriptive name that matches its purpose, so the block reads like the neighbouring regions and is easier to maintain. Behaviour must not change.

In the "Import From" region, the code builds a SysavelNavBarItem from the link's Item with the "Write" permission. It gives it a BaseAction for "Write" on ModuleName and FormName, sets Execute to call ImportFrom(), and adds it to navBar.NavButtons. The logic is fine. The problem is the local name, Iqnebbi. Its meaning is unclear, and it tells a reader nothing about the button it holds. I plan to rename it to importItem. That name describes the object and pairs naturally with the existing impbbi link variable.

The variable is local to this region, so the rename only touches its declaration and its three uses in the block. I don't need to touch other regions or other files, though it's worth checking that no other local in the same method is already called importItem. Nothing about the action name, permission string, handler or the order of buttons changes. A build is the main check. A quick manual click on "Import From" should still open the import flow.